The SSH disconnect reason codes in our transport code use meaningless names: the enum is gbvrc and some members are ptwxn and the like. That makes every throw site hard to read and review. They need descriptive names so it is clear which RFC 4253 reason each error reports.

In this cipher file the constructor throws SshException with gbvrc.ptwxn when it meets an unsupported algorithm name. The decrypt path throws with gbvrc.MacError when the authenticated decryption raises a CryptographicException. It throws the same reason when the Poly tag fails FixedTimeEquals. The enum is being renamed to SshDisconnectReason and its cryptic members are getting names that match their doc comments. Value 3, "Key exchange failed", becomes KeyExchangeFailed. SshException's constructor and its Reason property now take the new type, so this file will not compile until its references follow.

The change here is purely a rename. The numeric codes stay the same, so what goes on the wire does not change. The messages and the quiet flag stay as they are. The unsupported-cipher case keeps reporting reason 3 and is not moved to some other code. MacError already had a readable name and only its enum prefix changes. Other throw sites still need a look for leftover gbvrc references, including the compression code and the host-key lookup. The build itself is the main check. An existing test that asserts on the reason code would probably need only the type name updated.